When orders are built for several items, the nesting-plan stamp for the current item's routing version also lands on orders that belong to items processed earlier. Those orders end up with the wrong nesting plan. Each item's orders should carry only the nesting plan of that item's own routing version.

Right now the stamping loop runs over ListIndent, which holds every order collected so far across all items. For each order that has detail lines, it writes ListRoutingVersion[RoutingLength].NestingPlan.Id onto IndentDetailArray[0]. Because the routing version belongs to the current item, an earlier item's orders get their nesting plan overwritten on each later pass. When the loop ends, every order that has detail lines carries whatever the last item set.

The fix is to loop over IndentDTOArray instead, since it appears to hold only the orders built for the current item. I'll keep the guard that skips orders with no detail lines, and keep stamping only the first detail. I should still check that IndentDTOArray is filled before this point and is not reset elsewhere. I also want to confirm that whatever adds it into ListIndent adds the same objects, so the stamp still shows up in the combined list. A test should build orders for two items whose routing versions have different nesting plans. It should then assert that each item's first detail keeps its own NestingPlanId, and that orders without details are left alone.